Many source files in the FendeMex codebase carry using directives for namespaces they no longer reference, such as FendeMex.Inventory, FendeMex.Database, SEngine.Parse and Spring.Comms.Core.AckProcessors. This clutters file headers, produces IDE warnings and hides each file's real dependencies. Strip the unused imports without changing behaviour.

This file's header imports a long list of namespaces, including FendeMex.Crew, Database, Inventory, Map, MenuHelper, MiniGame, Popup, TutorialSequence, Social and Trophies, plus Spring.tlv.Core and SEngine.Parse. The body probably uses none of them. What it still needs is probably System, SEngine, SEngine.Localization, FendeMex.HeroInfo, FendeMex.TownMenu and its ShortCuts, FendeMex.Weapons and FendeMex.Annalytics.gpgs. I plan to drop the dead ones and keep the rest in their current order. I am choosing this over wider namespace reorganising so the change stays purely cosmetic.

The same cleanup applies to the network handlers, UI screens and gameplay files that import AckProcessors, PlayerData, camera namespaces and others they never touch. The real risk is an extension method or type that is resolved only through a using that looks unused. So I need to confirm the whole solution still compiles, including Android-specific files, with no new ambiguity errors. There is no behaviour to test. A clean build with no warnings is the check.